The CV upload page attaches an upload to whichever job seeker id is in the query string, so anyone can add a CV to another seeker's account. A second upload by the same seeker also reuses the earlier file name. Files with an unrecognised extension are saved anyway. CVs should go only to the seeker who owns the account, and each upload should be kept.

Right now Page_Load copies Request.QueryString["id"] into Session["id"] without any check, and the save handler files the CV under that session id. The saved name is built from chark[0], probably the first piece of the seeker's email, plus extention_type. So every upload by one seeker lands on the same file and replaces the one before. When the extension matches none of the accepted types, extention_type stays empty and the file is still saved with no extension.

Every request now rebuilds the User cookie from the forms ticket, so I can trust its Who and id values. I will set Session["id"] only when the cookie says JobSeekerUser and its id equals the query id. This covers a seeker who is signed in and, probably, one who has just registered, since JobSeekers sets the id. I still need to check that the save path copes with a null Session["id"].

I will return early when extention_type is empty. I will add DateTime.Now.Ticks to the name so uploads stop colliding.

The tests should cover these cases:
- A freshly registered seeker gets a CV row.
- A signed-in seeker who uploads twice keeps both files.
- A different id in the query string stores nothing.